Comments in the peer-sharing code lean on section numbers from an internal lessons document ("LESSONS §4a.17", "§4a.37/§4a.41") and decision tags such as "D-04". Anyone reading the source without that document cannot follow these pointers, and they go stale as the document is renumbered. I want the comments in PeerMeeting and the related sharing classes to stand on their own, keeping what they explain and dropping the references. A couple of small readability issues in the same methods should be tidied too. Runtime behaviour must not change at all.

PeerMeeting handles the whole peer meeting. It binds a listening socket before anything is advertised, asks whoami for the mapped endpoint through that same port, and validates the returned address/port record. It then runs a simultaneous-open punch with a listener pool and one-second connect attempts inside the window. CallAsync is the bearer-authenticated control POST, and it maps 401/403 to AuthenticationException. Nearly every doc comment and many inline comments end with a citation like "(LESSONS §4a.8)", "§4a.9" or "(D-04)". The prose around most of them already says why the code does what it does, so the citations add nothing for a reader who lacks the lessons document, and they are probably tied to a numbering that will not stay fixed.

My plan is to delete the citations and keep every explanatory sentence intact. Some examples: "Bind + listen BEFORE anything is advertised", "one blocked TCP SYN cannot spend the single 10 s conformance punch budget", "the caller distinguishes auth from infrastructure", "request copy only". Where a citation was the only thing inside its parentheses, the parentheses go with it. The "RFC 4122 discipline" note on Hex32 stays, because a public RFC is something any reader can look up. I also considered replacing each citation with a short paraphrase of the lessons entry. But the surrounding text already carries the reason in most cases, so a paraphrase would mostly just repeat it.

I'll make two small code cleanups while I'm in PunchAsync. The accept filter reads `(socket.RemoteEndPoint as IPEndPoint) is IPEndPoint remoteEndPoint`. The `as` cast is redundant: a type pattern on `socket.RemoteEndPoint` already rejects null and non-IPEndPoint values, so the simpler form matches exactly the same cases. The address comparison, including the IPv4-mapped-IPv6 branch, stays as it is. Separately, the local `loser` holds whatever exception escaped the wait. The name suggests a losing socket from the race, which it is not, so I'll call it `failure`. The rethrow through ExceptionDispatchInfo and the fallback cast throw keep their current logic and only pick up the new name.

On edge cases, nothing here should change control flow. The ordering stays the same: `deadline.Cancel()` happens before the listener is disposed, and a late-won socket is still disposed on caller cancellation. Sweep mode still hands every socket to `each` and records the first one in `won`. The Endpoint gate still accepts only ports above 1023 and below 65536. I need to be careful that removing the trailing comment on the whoami null check leaves that `if` line complete and syntactically unchanged.

The same cleanup applies elsewhere in the sharing namespace. PeerPass's summary has the same kind of citation, and other files under Services.Sharing probably carry similar ones. A project-wide search for "LESSONS" and "§4" and for the "D-0" tags will show what remains. I'll strip those too, so the code ends up with no dangling references instead of only some removed.

Since the behaviour is meant to be identical, the existing sharing tests should pass without edits. That includes the punch, whoami parsing, Endpoint validation, Hex32 and the CallAsync status mapping. If no test exercises an accepted connection whose source is an IPv4-mapped IPv6 address of the remote, that case is worth pinning: it passes through the one condition I am rewriting. A cheap guard would also help keep the citations from creeping back, for example a test or lint step that fails when a source comment mentions the lessons document.